The timestamp Lease_CachedPropertiesLastUpdated never changes from its default, so nothing can tell how old the cached Leasing Service property set is. Whenever the cached properties are stored, this timestamp should reflect when that happened, so staleness can be judged.

Right now Lease_CachedProperties is a plain auto-property, and Lease_CachedPropertiesLastUpdated has a private setter that this class never assigns. Its own doc comment admits it keeps its default value, so any caller checking cache age sees DateTime's default. Because the setter is private, outside code can't fix this, so the class itself has to update it. The cleanest point is the moment the cached string is written: I'll give Lease_CachedProperties an explicit backing field and set the timestamp inside its setter using DateTime.Now. Doing it in the setter means every assignment path, including deserialization if this object is probably persisted, stamps the time without callers having to remember.

One edge case: assigning null or the same value still updates the timestamp, which I accept as "last written". If this object is loaded from storage, the timestamp will probably become the load time rather than the original fetch time, and that is worth checking. The doc comment needs updating. A test should set the property and assert the timestamp moved off its default and is close to now.